In the liquid scene, when a collider with no Rigidbody2D (for example the water's own shape or a static object) touches a water point, the game throws an exception. It should just ignore such contacts, and the water test should fail if any exception shows up in the run output.

In EmpujarCadaPunto's collision handler, the sand case is handled first, and everything else falls into a bare else that calls GetComponent<Rigidbody2D>() on the other transform and reads its velocity. A comment there even says non-sand colliders must have a Rigidbody2D. When one doesn't, the lookup gives null and the velocity read throws. I'll narrow the else to run only when the Rigidbody2D exists. Contacts without one then leave the point's velocity alone, which seems right because there is no body speed to copy. I'm not adding a fallback velocity, since I can't tell what value would make sense.

The liquid size test already runs the click, the resize and the push of Cuadrado(Clone), but it only keeps the output of the push. So an exception raised during the earlier click or the "frames 2" step would go unnoticed. I'll add the output of the click and "frames 2" steps to the push output in salida and assert that it doesn't contain "Exception". The existing checks on gravityScale, the splash sound and the point velocities stay as they are.